Calling `.ToHashSet()` on a sequence is ambiguous: our own `ToHashSet` extensions in `System.Linq` clash with the framework's `ToHashSet`, so code with both in scope fails to compile. Extension-style calls should resolve cleanly, and our helpers should still be usable.

Both `ToHashSet` overloads, one plain and one taking an `IEqualityComparer<TSource>`, are declared as extension methods on `IEnumerable<TSource>` inside `namespace System.Linq`. The target framework probably ships its own `Enumerable.ToHashSet` with the same signatures in that namespace. A call like `new[] { 1, 2, 2 }.ToHashSet()` then matches two equally good extensions and the compiler reports an ambiguity. I could rename ours or move them to another namespace, but then every caller has to change. Dropping `this` from both parameters is smaller. They stay public static helpers that can be called by name with explicit arguments, and extension syntax binds only to the framework's version.

Any existing caller that uses extension syntax will quietly switch to the framework method. The result should be the same set. Null handling may differ slightly: ours throws `ArgumentNullException` naming `this`, and the framework uses its own parameter name. Projects that target a framework without the built-in method would lose extension syntax, so the targets still need a look. A test should check that `new[] { 1, 2, 2 }.ToHashSet()` compiles and equals `{ 1, 2 }`.